Log timestamps use the 12-hour clock with no AM/PM marker. An entry written at 3 PM reads the same as one written at 3 AM, and rolled-over log file names have the same problem. Timestamps in both places should use the 24-hour clock, so entries read unambiguously and archived names sort in time order across a day.

The logger writes each entry with a prefix from DateTime.Now formatted "yyyy/MM/dd;hh:mm:ss;". When the log grows too large, it closes the stream and copies the file to a name that appends "yyyy.MM.dd.hh.mm.ss". It then deletes the original and reopens it. In .NET "hh" is the 12-hour hour, and neither pattern carries "tt", so morning and afternoon collide. Two rollovers exactly twelve hours apart would even produce the same archive name, and File.Copy would then fail because the target already exists.

The fix is to switch both patterns to "HH" and leave everything else alone. Adding "tt" would also remove the ambiguity, but it makes the output culture-dependent and breaks lexical sorting. A test should check that a fresh log starts with the current date and the "HH" hour. It should also check that exactly one rolled file matches "err.log." plus that prefix, with the separators turned into dots.